The ReadFile text command accepts a file name and stores it in the context, but it never reads the file. It should load the file as a data file and fill the context from its contents: header values, plus binned data and its start and end times where the file has them. If the file cannot be read as data, it should report an error. Later commands need that data in the context.

Right now ReadFile sets "File" when a name is given, then calls context.GetValue("DataStart") and discards the result, so nothing is loaded. I am going to read the name back from "File" and pass it to an injected _loader, with a callback that fills the context. If Load returns false, the command appends "Unable to read {0} as a data file." to the processor's error output. The callback casts the loaded object to BaseFileHeader and returns false if that fails. Otherwise it calls PopulateContextFromFile. If the object is an AdrBinnedDataFile, it stores it as "BinnedData" and writes Started and Finished as invariant-culture strings into "DataStart" and "DataEnd", so the text does not depend on the machine's locale. Any other header type is stored as "PvrData".

The container registration has to give ReadFile a DataFileLoader as its IFileLoader. The constructor and field probably still need checking. Tests should cover a binned file (all three keys plus header values), a non-binned file (PvrData only), and an unreadable file (the error text).